Courier status imports go wrong in two ways. When one file lists the same consignment more than once, for example a status history, the rows are not reconciled before the chunk upsert. The result is either an error or an arbitrary winner. Also, statuses such as "Out for delivery" are being recorded as Delivered, which overstates deliveries. Each consignment should end up as a single row carrying its most significant outcome, and in-transit statuses should not count as delivered.

In the chunk loop, rows are sorted by CanonicalKey of ConsignmentNo and each one goes through BuildRow. Rejected rows are counted, and every other row is appended to data and sent to UpsertChunkAsync. Nothing stops two rows with the same key from landing in one chunk. A single upsert statement that touches the same key twice probably fails or gives an order-dependent result. I want to collapse duplicates as rows are built. A dictionary maps each key to its index in data. When a key repeats, the row with the higher outcome rank takes the slot, and on an equal rank the later row wins. OrderBy is stable, so "later" means later in the file among rows with that key. I read the key and rank from the built row array at positions 4 and 18, and I need to confirm those are the consignment key and outcome rank that BuildRow writes. The dictionary uses an ordinal comparer, so I also need to check that position 4 holds the upper-cased canonical form. Otherwise, case variants of the same number would not merge. A test should cover duplicate rows with differing ranks, equal ranks, and differing case.

The outcome mapper treats any status containing "deliver" as Delivered, so "out for delivery" matches. I am excluding strings that contain "out for" from that branch so that they fall through to the later checks, and probably to whatever default applies at the end. The "partial" check still runs first, so partial statuses keep mapping to Delivered. Tests should pin that "out for delivery" is no longer Delivered, and that "delivered" and "partially returned" are unchanged.